Guarded bosses and summoner enemies currently refill each lost helper on its own, one interval after that single summon is confirmed gone. That lets players be pestered by trickled-in replacements. The wanted behaviour is that a new batch appears only an interval after every summon is confirmed gone. The tests should say so.

Right now, when the server confirms a summon gone while the rule is waiting, the code stamps TimeKey with the current server time and clears WaitingKey, then frees that slot. So each slot restarts its own interval and gets refilled alone. The guarded-boss test reflects that: kill one helper, wait, and the count goes back up. I want waiting to persist while any other slot still holds a ZDOID, so the cycle only reopens once the last summon is confirmed gone. I'll keep restamping TimeKey on each confirmation. Then the interval counts from the last confirmation, which is what "an interval after all are gone" means.

The slot loop bounds differ between the two implementations, MaxSummons in one and rule.Limit in the other. Both need the same fix. The guarded-boss test should be renamed. It should kill one helper and check that after 35.1 seconds there are still two, with no refill. Then it kills the other two, checks that after 29.9 seconds there are none and no indicators, and checks that three are back after another 5.2 seconds. The summoner test stops expecting a single-slot refill and instead asserts there are no summons after 1100 frames while another summon is still outstanding.